Generalized objects lack several operations that callers need. There is no way to swap an object's order with its previous or next sibling. Siblings are objects under the same parent and site, and of the same type when several types share a class. A type also cannot run its own step after a clone is inserted, such as cloning its own bindings. Callers also need to insert an object's row without the provider's actions, and to read a column value by name. Without these, callers hand-write SQL and cloned objects come out incomplete.

Today the cloning path sets the display name, calls `CallInsertAsClone` on the clone and then, if there is a result, stores the clone in `result.Clone` and returns it. Once the clone is inserted, nothing gives the type a second chance to act, so work that needs the clone to exist, like copying its own bindings, has nowhere to go. I plan to call `CallInsertAsClonePostprocessing` directly after `CallInsertAsClone`. Its base implementation does nothing, so types that don't override it behave as before. It runs before `result.Clone` is set, which keeps the existing order of that assignment.

I prefer swapping with the single nearest neighbour, because it touches only two rows. `MoveObject` does the work. It reads the current order as an integer, defaulting to 0. It looks for siblings with a smaller order when moving up and a larger one when moving down, sorts them nearest first and takes the top one. If there is no neighbour it returns, so the first object stays first and the last stays last. Otherwise it exchanges the two order values and updates both objects. The order column defaults to the type's `OrderColumn` but can be passed in.

Sibling scope needs care. Parent and site columns are added to the condition only when they are not `COLUMN_NAME_UNKNOWN`. A value that is not positive becomes `IS NULL`, so global objects only match other global objects. When the class is shared by several types, the type's `TypeCondition` is ANDed in, so a move never swaps with a row of another type. The order value and the IDs are integers, so they go into the SQL text directly.

The two small helpers are simple. `InsertData` calls `Insert` on the object as an `AbstractInfo`, which skips the provider. `GetProperty` returns `GetValue`.

Tests should check four things. A middle item swaps its order values with its neighbour. The first item does not move up and the last does not move down. Objects on another site or parent, or of another type sharing the class, are left alone. A clone's postprocessing override runs after insertion.